In IconImage, a leading slash is meant to be optional on resource paths, but "/Resources/name.png" does not resolve like "Resources/name.png". On some platforms it is read as an absolute file path. Absolute file URIs should also load unchanged.

Today the image path is rewritten only if it fails to parse as an absolute URI or its scheme is "file". Inside that branch, a path that starts with "pack:" or "/" is skipped. So a slash-prefixed resource path is never turned into a pack URI. Where .NET parses "/Resources/x.png" as an absolute file URI, the path goes through as a file path. There is a second problem: a real "file:///..." URI enters the branch, does not start with "pack:" or "/", and gets glued onto the pack prefix, which produces an invalid URI.

I will base the branch on the input itself. A path goes to the rewrite if it is not absolute or if it starts with "/". Inside, every path that is not a pack URI is rewritten, with leading slashes trimmed so there is no doubled separator. File URIs and Windows drive paths then fall through untouched. A "//server" path would be treated as a resource, which is probably acceptable. Tests should check that "Resources/a.png" and "/Resources/a.png" give the same pack URI, and that file and pack URIs pass through unchanged.